When an update fails partway through, for example because one listed entry can't be overwritten, the local version file already claims the new version. The installation then believes it is current while some files are still old, so it never retries the update. The version file should move to the new version only after every listed file has been updated.

Right now the update routine calls Overwrite(syncedVersionFilePath, currentVersionFilePath) after the checks on the package but before the loop over filesToUpdate. If any Overwrite(syncedFile, userFile) in that loop throws, the version file is already new and the remaining files are left stale. The fix is to move that single call to after the loop, just before OnUpdateProgress("Update finished."). An error anywhere in the loop then leaves the old version file in place, and a later check offers the update again. I'm keeping the order of the file copies unchanged and not adding rollback. Moving the version write is enough to keep the recorded version from running ahead of the files.

For the test, I build a package whose update list marks "blocked" for overwrite before o.txt. In the archive, "blocked" is a directory (pkg/blocked/x.txt), and the installation has "blocked" with content "mine", so copying it probably fails before o.txt is reached. I add this as a row with an empty expected message. I still need to check how the test treats that empty string. It should show that the local version stays at the old value and that o.txt is not replaced.